Two slip test classes each keep their own helper that waits for the search window and picks its first row. Only one copy can also close the window without picking. I want a single shared helper both classes use, so the copies cannot drift apart.

Today `Pick` in this class is private and static. It starts a `Timer` at a 50 ms interval that waits for a visible `MULTISEARCH`. Once `Listview_result` has items, it selects the first row and waits until that selection registers. Then it stops the timer and fires `Listview_result_DoubleClick`. Another test class has a near-identical copy with a `cancel` option that closes the search form instead. That class's theory needs the cancel case to check that a search closed without a pick keeps the account.

I'll fold the cancel option into this helper as an optional `bool cancel = false` and make it `internal`. Existing callers here keep the default and still pick, so their behaviour is unchanged. The cancel path keeps the same wait for the list and selection before it closes. This way it closes a window that is fully up, and the selected row still does not count as a pick. The doc comment should mention closing unpicked. The other class then drops its copy and calls this class's `Pick`, probably `OtherSlipTests.Pick`, including `Pick(cancel: true)`. Its existing theory already covers the cancel case, and the tests here should still cover the pick case.